When recalculation finds nothing left to recalculate and exits early, the evaluation context's caching, if it was enabled, is never released. The early exits should go through the same cleanup as a normal finish, so the cache does not stay active afterward.

In the recalculation routine there are two early exits. Both trigger when the view calc node has no pending work, including HeadExpressionRangeIndex being 0. Each calls StartGettingFormulaValuesWhenDirtyAll and then returns at once. The method's normal end checks isCachingEnabled and calls evaluationContext.ReleaseCaching, but those early returns skip that step. So caching stays switched on after a recalculation that finds nothing to do. There may be more cleanup after ReleaseCaching that is skipped as well, and I still need to look at the rest of the method's tail to confirm.

The smallest fix is to put a label just before the isCachingEnabled check and replace both returns with goto to it. Then every path runs the same cleanup in one place. A try/finally would also work, but it would change the control flow of the whole routine and would also run the cleanup when an exception is thrown, which is a larger change than needed here. Copying the release call into each early exit would let the exits drift apart over time. A test should enable caching, trigger a dirty-all recalculation that has nothing to recalculate, and check that caching is released afterward.